The factory's wind-farm and external-supply checks split a node's incoming offshore power cables into AC and DC sets. The PowerCableOffshore component now reports its current kind through a new component-level enum. This factory code must use that enum so it matches the cable again and keeps building.

IncomingPowerCablesAc and IncomingPowerCablesDc filter IncomingPowerCables() by comparing each cable's CurrentFlowType against PowerModel.CurrentFlowType.AC and .DC. The offshore cable component has been rewritten. Its kind of current is now the CurrentType enum in the Component namespace, with values Ac and Dc. So the old PowerModel comparison probably no longer type-checks against the cable's CurrentFlowType, and the split is now defined by the component's own options. The fix is to compare against CurrentType.Ac and CurrentType.Dc directly, rather than mapping between two enums. The component's options are now the single source of truth.

I still need to check that the file has a using for RalnoTo.Questor.Domain.Component, or add one. I also need to look for other references to PowerModel.CurrentFlowType elsewhere. A test should pin down that an AC cable lands only in the AC sum and a DC cable only in the DC sum.